When the scanner saves a batch of stock taken into its transfer buffer, the web service writes the stock transfers but still answers as if the operation failed. The handheld therefore cannot tell a successful batch from a broken one. The batch stock transfer call should report success once the batch has been saved, so operators can trust the result on the device.

In the batch stock transfer business logic, the work runs inside a SQL transaction that ends with sqlTran.Commit(). Nothing sets result.boolVal after the commit, so the response probably leaves boolVal at its default of false even when every row was stored. The smallest fix is to set result.boolVal = true right after the commit, inside the same block. That way a throw before or during the commit never marks the response as done. I prefer this to setting it earlier or at the end of the method, because the commit is the point where the batch really exists. How the error paths fill in the response still needs a look, so that a failure continues to come back as false.

The test should cover the whole path through the web service host. It sets up a product and a location holding 5 units, then posts CreateNewBatchStockTransfer with one entry that moves 2 units. It asserts an HTTP OK, exactly one stock_transfer row for that product, and a ResponseBoolean whose boolVal is true. Checking the row as well as the flag guards against a response that claims success without having saved anything.